The apartment detail panel prints raw values. The status shows its internal value instead of the localized word the rest of the app uses, such as "Sold" in the current language. The price rows ("TotalPrice", "Remaining") show bare numbers instead of amounts formatted for the current culture with two decimals. Buyers and sales staff read this panel, so the status should appear translated and both prices should read as properly formatted amounts.

Right now ApartmentPage builds its StackPanel from a `Text(path, cssClass)` helper that binds TextBlock.TextProperty with a plain `new Binding(path)`. The Status line and the values in the `Labelled` rows pass through whatever the view model property's string form is. The labels are already localized through `Localized(...)`, so only the bound values are raw. The gap is the missing conversion step on the binding. I don't want to add formatted string properties to ApartmentViewModel. The project already has converters in CytaVex.Apps.MVVM.Converters, and `LocalizeConverter` and `CurrencyConverter` fit here. So I'll give `Text` an optional `IValueConverter converter = null` and set it as the Binding's `Converter`. A null converter leaves the binding as it is, so the Name title is unchanged. Status gets `LocalizeConverter`, and `Labelled` always passes `CurrencyConverter`, since both of its callers are money.

I still need to check that CurrencyConverter formats with LanguageLocalizer's culture and that LocalizeConverter looks the status up by key. The test should open the page in a real window for a sold lot and collect the TextBlock texts. It should assert that the localized "Sold" appears, and that 80 000, from 80 m² at 1 000, appears formatted "N2" in the localizer's culture.